The view part (045) refers to out-warehouse kinds by names that this out-bill type enum lacks, such as Allocate, Sale, ReturnPurchase, Produce, ProcessOut, EndMaterialReturn, Supplier, Warehouse and OutWarehouse, so it won't build. The enum should accept these names without changing what the existing stored values mean.

The enum currently ends at ProductionPickingOut = 7 and carries Description attributes in Chinese for the UI. Some of the names the view uses are only different words for kinds we already have. Allocate means AllocateOut, Sale means SellingOut, ReturnPurchase means ReturnedOut, and both Produce and ProcessOut mean production picking. Giving these fresh numbers would split one stored kind into two, and existing rows and comparisons would silently stop matching. So each synonym gets the value of the member it stands for. The kinds that are really new get 8 to 11, after the existing values: material return (退料), supplier, warehouse and stock preparation (备料), each with its own description. The enter-bill enum and the QuabevoInfo status enum are being extended the same way.

Aliases have a catch. ToString and Enum.GetName on a shared value may return either name, and Description lookups by name may land on an alias that has no attribute. Anything that displays or round-trips names needs a look. A test should pin that each alias equals its target, that 0 to 7 keep their values, and that 8 to 11 are distinct and carry their descriptions.